The table cell node does not fit the rest of the node tree. Its overrides for merging an incoming node, cloning within a clone context, and listing child collections use names that differ from those on the base class and on sibling nodes such as the node group, body part and row. It also builds its own layout view, and it accepts lists as children where content runs are wanted. Cells should follow the same contract as the other nodes and accept paragraphs, tables and content runs, so merging and deep cloning behave the same way across the tree.

Right now Cell5 passes a child-kind set of Paragraph, Table and List to its collection. It implements the child-container interface through a member with an unclear generated-looking name. It overrides ResolveChild for merging and CloneWithContext for context cloning, and it has a CreateView override that builds a TextNodeCollector and calls rzb(1) on it. NodeGroup does the same jobs under yet other names, ResolveLink and CloneGroup/CloneGroupFor. The new BodyPart and CellElement are written against WrapInGroup, CloneCore, GetChildCollections and the context-clone member `__ne5aa651c5b7af1a1f44d3cd4`. With the base moving to that one contract, the old Cell5 names either stop overriding anything or stop compiling.

So I am bringing Cell5 onto the shared contract. ResolveChild becomes WrapInGroup, and its call to the base for a nested Cell5 is renamed with it. CloneWithContext becomes the shared context-clone member, and the recursive call on each ChainNode child changes too, or deep clones would call a method that no longer exists. The interface member becomes GetChildCollections, as in CellElement and BodyPart. I am removing CreateView here, as in NodeGroup, which probably means view construction now happens elsewhere. That needs a look to confirm cells still get a text collector with the same setting. I am adding a readonly GroupList field, probably the one the constructor now builds. The child kinds become ContentRun in place of List.

I could have kept the old names as thin forwarding wrappers, but then two names would do the same job. Renaming all the node types together keeps one contract. Anything else that still calls ResolveChild, CloneWithContext or the old interface member on cells has to be updated, and I still need to search for those calls.

Tests should check three things. A deep context clone of a cell copies its fill and its child chains. Merging a Cell5 into a cell goes through the base path, while containers, chains and rows go into the cell's contents. A cell takes a content run as a child and no longer takes a list.